Loading a locale from a file leaves that file open afterwards. Under Mono this blocks writing the locale file again until the process lets go of it. Loading a locale file should not lock it, so the file can be edited or rewritten right after it is loaded.

Right now LoadLocale opens the file with File.OpenText and reads it with ReadToEnd. It never disposes the reader, so the handle stays open until the finalizer runs. Under Mono that open handle stops anyone writing the same path. The simplest fix is File.ReadAllText, which reads the whole file and closes it in one call, and then the text goes to LoadLocaleXML as before. Wrapping the reader in a using block would also work, but ReadAllText is shorter and leaves no room to forget disposal.

The existing test, LocalizationReplacesCodedStrings, calls LoadLocaleXML directly and never touches a file, so it would miss this bug. I'll change it to write LocaleXML to a uniquely named temp file and load that file with LoadLocale under "de". Then it writes the file again and deletes it. The rewrite fails while a handle is held, so it pins down the bug. Every assertion that follows, including the fallback to the default locale for "$13", must still pass through the file path.